The piece tests (pickups, hazards and floor tracks) do not exercise pieces the way a player meets them. They spawn each prefab by hand at a made-up spot, touch it directly, and for the floor pieces even force a `count` field through reflection. That shows a prefab reacts when poked, but not that the levels place and trigger it properly. A level could be broken while the tests still pass. I want these tests to play real levels from a fresh start, run the runner along the ground until it meets each piece where the level put it, and check the same outcomes as before.

Today the `Piece` helper spawns a prefab by name and renames it. It puts it at a chosen x with y 60 and waits until its `ElementTrigger` is gone, then finds it again by name. The tests then call `Touch` on it, or on a child such as `Strike` or `Trigger`. The floor test spawns each `Create…Floor` prefab at a fixed point and sets `count` to 2 by reflection before counting children. None of this goes through a level. A piece that the level places wrongly, or that never fires when the runner actually arrives, would still pass.

I'll drop `Piece` and have each scenario begin on a real level. That means restarting the game, playing the level, letting two frames pass and landing. This repeats often enough to deserve a small helper. Then I drive the runner with `RunUntil` until the effect shows. For pickups that is `maxSpeed` reaching 1800 on y3, `CiTie` disappearing on y2, the state turning `ostrich` on y4, and `wave` on e3. For hazards it is `xSpeed` at -300 and then `jumpDown` on y3, the bear on p6, and death on p3 and p4 with the same dead types 44 and 46. Which piece sits in which level I've picked from the level data, but I should still look over the longer runs to confirm nothing else gets in the way first. The frame limits are generous, from 300 to 900, because the runner has to cover real distance.

Some pieces must be avoided rather than met, and `RunUntil` only touches pieces it passes. The first test already solved this once, with its own lambda that clicks the screen when the runner is within 200 of Brambles. I'll fold that into `RunUntil` as an optional list of root names to jump. While in `run`, any untagged trigger whose root name is listed and whose x is ahead of the runner, by less than 200, gets a click on the screen. Every other trigger still gets touched as it is passed. That lets the win test read as one line. The hazard test can clear `PyramidPier_New` after its strike to reach `ChangeToFall`, and the floor test can jump `Mummy`, `JointPrivot` and `Missile` while it waits for a track to build. Matching on `transform.root.name` catches child triggers of a named piece too.

A few checks have to change shape. In the magnet check the runner moves, so distance to "the first coin" means little. I'll take the first coin ahead of the runner and assert only that its position changes once `ciTieOn` is set. The ostrich is now ended by running into `Mummy`, which I touch once the runner reaches its x, in place of a spawned Brambles. In e3 the hand holds the runner by a root without a Rigidbody, so after `wave` I wait with plain `Host.RunUntil`. A comment will say why.

For the `SlowTool`, I still need `type` forced to 0, so I run until it exists in y4, set it, and then run on to the ostrich. For `ChangeToFall` I also assert the runner's x has reached the piece. That way the fall comes from that piece and not something earlier.

The tests should pin down what they did before, reached through real play. They check the speed and trail from shoes, the magnet effect and the coin pull, and the ostrich swap with its camera target and tool record. They check leaving the ostrich, the hand, the strike animation, the fall, the bear launch at 1500, the death types with the lose screen, and at least three children on each floor piece. Each run also asserts that no exception was logged.